On displays with Windows scaling above 100%, the notification popup does not land in the bottom-right corner of the working area of the main window's screen. It lands offset or partly off-screen. It should sit flush in that corner at any DPI and at its real rendered size.

Today the Loaded handler sets popup.Left and popup.Top by subtracting popup.Width and popup.Height from targetScreen.WorkingArea.Right and Bottom. There are two problems with that. First, the WinForms Screen working area is in device pixels, while Left and Top are WPF device-independent units, so any scale factor other than 1 puts the corner in the wrong place. Second, Width and Height are only the requested sizes. If the popup sizes to its content, they are probably NaN or different from what actually renders.

I will convert the working area's bottom-right point through PresentationSource.FromVisual(popup).CompositionTarget.TransformFromDevice and subtract ActualWidth and ActualHeight. The presentation source exists by Loaded, which is why the calculation stays there and does not move before Show. Moving it earlier would need manual DPI lookup. One edge case still needs a look: the popup's own DPI may differ from targetScreen's on mixed-DPI setups. A test should check the corner position at a scale of 150%.